A scenario description that contains characters like "&" or "<" (for example "Luci & TV") makes a schedule whose saved XML cannot be loaded back. The project then breaks or loses the scenario. Users should be able to type any text in descriptions and get it back unchanged after saving and reloading.

The serializer in the ScheduleScenario plugin builds XML with string.Format. It puts StartDescr, StopDescr, ActivateDescr and DeactivateDescr straight into their elements without escaping. A comment there already warns that a "<" or "&" produces markup that LoadXml rejects. The description comes from free text in the grid, so this case is easy to hit. The where/what fields are written the same way, but they probably hold device codes rather than free text, so I am limiting the fix to the four description fields. I am escaping each one with System.Security.SecurityElement.Escape rather than rewriting the serializer around XmlWriter. That keeps the hand-built format unchanged and the edit small. Reading back through the XML parser should decode the entities. Whether an empty or null description still passes through cleanly needs a check.

For the test, I am changing the existing edit test to enter "Luci & TV" in column 6. After confirming, I check that GetValues still returns it. Then I create a fresh ScheduleScenarioUtility("it", false, 0), feed it plugin.GetXmlData() through SetXmlData, and assert that StartDescr comes back exactly as "Luci & TV". That round trip through stored XML is what the test needs to pin down. The stop and activate fields go through the same kind of escape, but this test only covers the start description.